Service files in the Kernel domain layer have piled up `using` directives that nothing in them references anymore. This clutters the files, triggers unused-using warnings, and ties them to namespaces they do not need. The imports should be trimmed to what each file actually uses, and behaviour must stay unchanged.

This file imports many Kernel namespaces, including Kernel.Domain.Commons, several Configuration DTO namespaces (PDFViewerObject, SectionReports, Tray), the canvas-object models, Email DTOs, Response DTOs, Logger entities and Results entities. The file body probably refers to none of their types, so these imports are leftovers from earlier edits. I am removing them and keeping Constants, DTO, WorkOrder DTOs, Interfaces, Configuration entities, EntityFrameworkCore and the existing static imports. The same cleanup is happening in the sibling service and utility files, so the whole layer ends up consistent.

Deleting a using can quietly change how an extension method or an ambiguous type name resolves. It can also surface a real compile error if a namespace turns out to be needed after all. I still need to confirm each removal against what the IDE reports as unused and not just go by eye. The static imports of DbLoggerCategory and MediaTypeNames look suspicious, but I am leaving them alone here. The test for this work is a clean build plus the existing test suite, with no change in runtime behaviour.